The logged-event variable type is a stub today. Its address, address string, read/write restriction levels, event-type lookup strings and Value are bare auto-properties that are never set, so a logged event has no usable address and no access level, and it displays nothing. It should present each event as readable text: the event type, the subtype's name taken from the Modes parameter (or its number when no name is given), and the two data words. The variable is read-only, so stepping it and writing to it should be refused.

Right now Address, AddressString, ReadRestrictionLevel, WriteRestrictionLevel, EventTypeLookupStrings and Value are get-only or plain auto-properties with nothing behind them, and the class still has an unused Logging import. I'll derive each of them from the bound registers instead of storing anything. Address comes from the Type register. Restriction levels take the strictest level over the registers through Strictest, so no single register's access rule gets loosened. EventTypeLookupStrings runs ModeNames over Modes and treats a null Modes as empty. This mirrors what the sibling types get, such as the access-level and string variables, so they all behave the same way.

Value formats the event as "{0}: {1} ({2}, {3})" using EventType, the subtype name and the values of Word2 and Word3. The main edge case is the subtype lookup. If SubType.Value is at or past the end of the names array, for example when Modes is empty, it falls back to printing the number, so an unnamed subtype never throws. The setter throws NotSupportedException, Step returns false, and ToString returns the formatted Value. I need System for NotSupportedException. Tests should cover three things: a named subtype, an out-of-range subtype and a null Modes, each producing the expected string. They should also check that setting Value throws and that Step returns false.